The helpers in ActionUtil that run a list of callbacks can only be called as plain static methods. Every caller has to write ActionUtil.TryRunActionListWithT(list, value) instead of calling the helper on the list itself. New UI components such as the toggle button want to fire their delegate lists directly, as in toggleButtonDelegates.TryRunActionListWithT(buttonState). This call form should work for every run and try-run variant, including the overloads with one, two and three arguments. Nothing about how the actions run or how errors are reported should change.

Today ActionUtil is a static class of static methods that each take a List of System.Action, or of Action with one to three type arguments, and loop over it. RunActionList lets the first exception stop the loop. TryRunActionList keeps going after a failure, passes each exception to ErrorInformer without rethrowing it, and returns true if an error occurred. TryRunActionListWithT follows the same rule for the one-argument case. The code is fine, but callers must name the utility class and pass the list as the first argument. That reads poorly and does not match the style the new ToggleButtonHandler uses when it calls toggleButtonDelegates.TryRunActionListWithT(buttonState).

The smallest fix is to add `this` to the first parameter of each method, so they become extension methods on the list types. The class is already static and apparently not nested or generic, which extension methods require. That last point is probably true, and the compiler will confirm it. I could instead add instance wrappers or a custom delegate list type, but that would mean new types and changes at every call site. Turning the methods into extensions keeps the old static form working: ActionUtil.RunActionList(list) still compiles, so existing callers need no edits.

I need to check a few things. An extension method can be called on a null list, but inside the method the loop will still throw on null, just as it does now. So behaviour on a null list is unchanged. I also need to check that no other static class in the project declares extension methods with these same names on List<Action>. Two such declarations would make the call ambiguous. I will probably search the project for that. Overload resolution between the one-, two- and three-argument RunActionListWithArguments variants should not change, because the parameter types stay the same. The XML doc comments stay accurate as they are.

Tests should pin down three things. First, both call forms invoke every action and pass the arguments through. Second, RunActionList stops at the first exception. Third, TryRunActionList and TryRunActionListWithT run every action after a failure, report each exception, and return true only when one occurred.